The database layer gives callers no way to run a raw write statement with its values bound as parameters. Values end up inlined into the SQL text instead. I need a way to pass values separately, so that new sync-state code for article rows can update rows cleanly.

Today the class offers Execute&lt;T&gt; with a fallback, among other helpers. Each one clears the DatabaseCache for this instance, creates a command on the connection, catches SqlException through ProcessUtils.CheckDatabaseException, and closes the connection in finally. None of them takes parameter values, so callers have to build literals into the query string. The new Unicorn article table will probably issue bulk updates that need values such as status, flags or dates. Formatting those as literals is fragile.

I'll add an internal ExecuteWithParameters that follows the same pattern. It binds values positionally as @p0, @p1, and so on, so the query text names them by index. Each value goes through TableObject.Normalize, so enums and other types match what the table objects write. Null maps to DBNull.Value, because a parameter added with a plain null is treated as not supplied when the command runs. It returns the affected row count from ExecuteNonQuery. On failure it wraps the error in ReadException, as the existing code does. A test should pin down the null-to-DBNull binding, the index-based naming, that the cache is cleared, and that the connection closes even after an exception.